Resetting item data doesn't leave a clean, empty item record, so reading or writing amounts afterwards is unreliable. Also, removing more of an item than is held clamps the stock to zero but still treats the full requested quantity as removed. After a reset, every item should read as having none. An oversized removal should count only the stock that actually left the bag.

Right now ItemDataReset stores an empty string under itemDataFileName in SaveData.data and saves. Everything that later reads amounts indexes into that node as if it were an object holding per-item entries. A string node is the wrong shape for that, so reads only happen to find nothing, and writes probably don't land where expected. I'll store a fresh empty JSONClass instead. Then the node keeps its object shape, every lookup reads as zero, and later additions have a proper container to go into. Saving stays as it is.

In the amount update, currentAmount += amount can go negative when amount is a removal larger than the stock. It is then clamped to 0, but amount still holds the full request. I'll subtract the negative overshoot from amount before clamping, so amount ends up equal to what was really taken. For example, holding 3 and removing 5 gives -3, not -5. Whatever uses amount after the clamp probably depends on this and still needs a look. Tests should cover three cases: an over-removal leaves 0 and reports only the stock; an exact or smaller removal is unchanged; and after a reset, amounts read as zero and adding an item works.